Doc comments across the codebase cite internal planning artifacts: HANDOFF sections, ADR numbers, phase tags and requirement codes such as R24. Readers without those documents cannot follow them, and they go stale. The comments should still explain the rules they describe, but without those references.

The summary on AgentScope explains that a boundary cannot pick where it acts and that the host owns its movement between sprints. It does this by citing a HANDOFF section title. It also justifies the closed set of cases with "(ADR-0003)". Neither reference helps someone reading the source on its own. The rule itself is what matters, so I restate the HANDOFF citation as plain prose: "the rule that the host owns the boundary's movement between sprints". I also drop the ADR parenthetical, because "the closed set is the point" already carries the meaning.

I considered keeping the references in a different form, such as links or footnotes, but that keeps the same dependency on outside documents. This is purely a comment change, so there is no behaviour to test. The same cleanup applies elsewhere: BriefClient's MaxBodyBytes note cites ADR-0035, and TaskDetail and BlockerDetail cite phase tags, ADR-015, R24 and blocker-workflow §5. Each of those should lose the citation and keep its explanatory text.